Several local names in the client UI code are misleading. In the hyperspace star view, a boolean meaning "one of my bases is at this star" is called `bases`, which reads like a collection. These names should say what they hold, so the label-tag logic is easier to follow and less likely to be misread. Behaviour must not change.

In HyperspaceStar, the label styling compares `_isMyBase` with the result of `MyBases.Any(ps => ps.StarId == Info.Id)`. That result is a plain bool, but its name `bases` suggests a list of bases. The branches decide whether to apply or remove the own-base tag colours and padding, so a reader has to stop and check what `bases` is. I am renaming it to `hasMyBase`. That matches `_isMyBase` and reads naturally in both conditions: `!_isMyBase & hasMyBase` and `_isMyBase && !hasMyBase`.

I am leaving the conditions as they are, including the single `&`. On two bools it gives the same result as `&&`, and changing it is outside a pure rename. The same cleanup covers sibling files: the typo `stardID`, the unclear `cdm` and `angleSign`, and redundant `IDisposable` casts. That last one probably needs a check that those members already implement the interface. Nothing new needs a test; the existing label-tag and menu-command behaviour should stay exactly the same.